Several UI test classes each carry their own identical private copy of a helper that pumps the Windows Forms message loop for a number of seconds. The helper is needed wherever a test waits for windows to open, close or refresh. Keeping these duplicate copies in sync is error-prone. The tests should all rely on one shared version, with no change in how long or how they wait.

Right now each of these test classes defines a static Pump(double seconds). The copies are identical: until the deadline passes, they call Application.DoEvents and sleep 20 ms between passes. The tests call it after opening the main form, after clicking menu items such as Company > Exit, and after closing and disposing forms in finally blocks. They also use it as the step in polling loops that wait up to 60 seconds for a frmPerson titled with the seeded name. Every class repeats the same five lines. I want one definition on TestDatabase, which the tests already use for Open and Find. That gives them a common home without adding another helper class.

In this file the only change is dropping the local Pump and calling TestDatabase.Pump at every site. The durations stay the same (0.1 in the poll loop, 0.3 after Exit and teardown), so timing doesn't move. The TestDatabase version has to keep the same semantics, meaning a wall-clock deadline with DoEvents and a 20 ms sleep, and it must be public static. The sibling test classes (TimecardTerminalJobs, ReportJobs, GridJobs and the menu-walking one) get the same edit. Other test files may still have their own copy, so I still need to check those. No new test is needed. The existing UI tests continuing to pass is the check that the shared helper behaves like the old copies.